Editing a rival product and renaming it to a name another product in the list already has is refused, but the original product still disappears from the list. After saving, it is gone. A refused edit should leave the existing product untouched.

In the edit branch, the handler first calls dt.Rows.RemoveAt with the index from ViewState["index"]. Only after that does it build a new row and run the duplicate checks: cll.distinctValue against txt_Pname.Text and the current ID, plus the branch that shows "已存在重复的产品名,此产品名称已被抢录" and returns. When a check refuses the edit, the method returns with the old row already gone and no replacement added. The product is silently lost from the table and is missing when the rival record is saved.

My fix is to move the RemoveAt call below the duplicate checks, just before the new row's fields are filled. Then a refused edit returns before anything is removed. The accepted path still removes the old row and appends the rebuilt one, so an edited product still moves to the end of the list as before. A test should add two products, try to rename the first to the second's name, expect the duplicate alert, save, and confirm both products are still stored.